When the remote consent text asks players for analytics consent, nobody actually sees the consent dialog unless something opens it by hand. The dialog should open on its own once the consent text has been read, for any player who has not answered yet. It should stay closed when no consent is requested or the player has already answered.

Right now GameControl calls Legal.RefreshConsent() with no follow-up, so reading the consent text only changes whether analytics start on the next run. The consent test gets around this by calling Beacon.instance.ShowConsent() itself in the second run. A real player has no such call, so the question is never put to them. I'll give RefreshConsent a callback that runs once the text is read, bound to the GameControl gameObject. The callback calls ShowConsent when consent is not hidden and Legal.Initialize() returns false. That covers "asked but not answered". I prefer this to opening the dialog from Beacon at startup, because the text arrives asynchronously and any check made before then would see stale state.

Tests should pin down three cases. First, the dialog appears in the same run in which "y" is served, while analytics stay initialized there. Second, the next run shows the dialog without any manual call. Third, a run after the player has answered shows no "Consent(Clone)" text. A boot with no consent text must also show nothing, and that boot test changes along with this one.